The image upload helpers in the admin pages use cryptic local names such as dict, r, fName, p and strFileName. Here dict actually holds a file extension. That makes the rename-on-collision logic hard to read and easy to misread. The variables should say what they hold, and behaviour should stay exactly the same. The other admin upload pages need the same treatment.

In this method, the upload is saved under /ProjectImage. If a file with the same name already exists, the method takes the extension, appends a random number from random.Next(100, 999) to the part of the name before the last dot, and keeps drawing new numbers until the name is free. Otherwise it saves under the original trimmed name. The names get in the way: dict is an extension, not a dictionary; r is a random suffix; fName is the base name; p and strFileName are a folder and a full path. I'm renaming them to extension, randomNum, baseName, folderPath and filePath. Those match the names I'm using in the honor upload method, and baseName, folderPath and filePath match the report and distributor upload methods, so these handlers read more alike.

This is a rename only. I'm not pulling the duplicated logic into a shared helper or fixing quirks such as the "//" separator or the returned filename being untrimmed, so that the change stays behaviour-neutral and easy to review. The existing behaviour should be pinned down: a colliding upload gets a three-digit suffix before the extension, and a fresh upload keeps its name.